When a terminal operator scans a storage-zone barcode to finish a transaction and the commit call to the back end fails, for example because the server is down, the failure does not reach the operator the way other commit failures do. It shows up as a raw "EXCEPTION :" line in the page's error area, not as an error dialog. A commit that gets no answer back also ends up on that path. Every failed commit should show the usual error dialog with the reason, so operators can tell the transfer did not happen and can retry.

Right now the scan handler wraps the whole commit flow in a try/catch. It awaits CommitTerminalTransaction(storageZoneID), then branches on response.IsCommitted and response.ErrorMessage to show either a success alert or an "Error" alert. When DataStore.CommitTerminalTransaction throws, for instance on a refused connection, the catch sets ErrorMessage to "EXCEPTION :" plus the message and calls Vibrate(). No dialog appears. If the data store returns null, reading response.IsCommitted throws a NullReferenceException, and that lands in the same catch with a message that means nothing to the operator.

The root problem is that a failed call never becomes a response. So I'll make CommitTerminalTransaction always return a TerminalTransactionCommitResponse. The DataStore call goes inside a try. A null result becomes an empty response, which is not committed and has no message. An exception becomes a response whose ErrorMessage is ex.Message. The caller's existing branches then handle every failure. A thrown error shows its text in the "Error" dialog, and a null answer falls through to "Error completing Transaction". I could instead keep the catch at the call site and show a DisplayAlert from it. That would duplicate the error display, though, and it would still leave the null case crashing on IsCommitted. Handling it in the one method means the call site no longer needs its own try/catch. The other view models that commit transactions follow the same pattern, so I'll make the same change there to keep the behaviour consistent.

A few edge cases need care. If the exception's message is empty or whitespace, the caller shows the generic "Error completing Transaction" text, which is acceptable. Once the outer try/catch is gone, any exception thrown by DisplayAlert or PopToRootAsync is no longer caught here. Whether something higher up catches it still needs a look. The request-building code in CommitTerminalTransaction, including the read of SelectedStorageZone.ID, stays outside the new try, so I should check that it cannot throw in practice. A failed commit also no longer vibrates the device.

The UI tests that stop the back end and then scan "StorageZone:11" currently expect "EXCEPTION :". They should now expect the connection error text, "Connection refused", in a dialog and then answer "OK" where the test goes on. The later "refresh" step in one of those tests still goes through other code that reports "EXCEPTION :", so that expectation stays.

A test should pin down three things. A refused connection during commit surfaces its message in an error dialog. The page stays put, with no PopToRootAsync, so the operator can rescan. A null response from the data store yields the generic error dialog and does not crash.